In the filter form, text and number columns get only a button that opens the string or numeric filter dialog. Users cannot pick one of the values the grid actually shows. Each of these columns should offer a drop-down of the grid's distinct values, keep a "..." button beside it for the detailed dialog, and the tests must still be able to click that button.

Today frmFilter builds a DataGridXPButtonColumn for every filterable column. For types 0 and 1 the button wires to combo_sub, and for 3 and 9 it wires to numbercombo. Date columns (type 2) go to dtcombo. I am switching text and number columns to DataGridComboBoxColumn. Each one is fed the distinct values of that column from the source grid's current view, and its extra-button click wires to the same two handlers. Date columns keep the XP button. Those handlers now cast the sender to the combo column type. The combo's bounds must shrink so the extra button fits at the cell's right end. When the button has no image it should paint as a plain "..." button.

ClickColumnButton in FilterTests currently simulates a mouse-up near the right edge of the cell. That works for the XP button column but not for the combo column, whose button is a real control, BTN, shown only in the current cell. So for combo columns the helper sets CurrentCell to row 0 of that column, then invokes OnClick on BTN through reflection. Other column types keep the mouse-up path. The tests should confirm that clicking a text column opens the string dialog, clicking a number column opens the numeric one, and date columns still work as before.